The context object's member that holds the active "brain" has an unreadable name, `_xx__xxx_xxx__xx_____`. Every caller that needs the brain's settings, active user, notes panel editor or media has to spell out that name, so the code is hard to read and review. The member should get a clear, descriptive name, and all callers across the code base should use it. Behaviour must stay exactly the same.

In this file, the handler that reopens an existing window calls `Present()` and then reads the window's brain member twice. The first read uses the null-conditional `?.` chain to compare the notebook identifier against `accountNoteBook`. The second read passes the brain's settings-like member into the static call on `_x_xxx_xxx___xx___xxxxx_`. The same member is reached from many other places: command conditions, the keyboard handling, media shortcuts, the table-position check and the formatting toolbar settings. Renaming it to `Brain` makes these chains readable. I am renaming the existing member rather than adding a wrapper property next to it, because a wrapper would leave two names for the same thing.

This is purely a rename, so every use must be updated in the same step or the build breaks. That means the ones shown here and any others, which the compiler will flag. I have to keep the null-conditional operators exactly where they are now. The first comparison keeps `?.`. The second call stays non-conditional, as it is today. A test only needs to confirm that the project still compiles. The existing behaviour tests for commands and window reopening should also still pass unchanged.